The reactive ring mesh comes out distorted once its object is moved off the origin or rotated. It should have the same shape wherever the object stands and however it is turned. Each regenerated mesh also leaks the previous one, which piles up frame after frame.

In ReactiveRingMesh, GenerateMesh builds the tube around the ring. For each curve point it aims a direction from the point toward transform.position and crosses it with transform.up to get the axis the tube's cross-section turns around. But the curve points are local mesh coordinates, while transform.position and transform.up are in world space. At the origin with no rotation the two agree. Once the object moves or turns, the direction and axis tilt and the cross-sections skew. The mesh is already placed by the transform, so the geometry should use only local terms: the direction toward Vector3.zero and the axis against Vector3.up. I prefer that to converting the points into world space, which would place the mesh twice.

GenerateMesh also assigns a new Mesh each time without freeing the old one, so I destroy the previous mesh before building the next. On the first call the field is probably still null, and Destroy should accept that quietly, though I should confirm it. The test builds a silent ring, runs one frame and records the vertices. It then moves the ring to (3, 2, 0), turns it 90° about x and runs another frame. It asserts the first mesh has been destroyed and that the vertices are unchanged.